Several gameplay scripts reach components and transforms through needless hops, such as going through `.transform` or `.gameObject` before `GetComponent`, or looking up a `Button` on every use. The cooking-item click handler should fetch what it needs directly, with identical behaviour, so it is easier to read.

When an item is clicked, the handler enables `FoodItem2` for "Bread" and disables its button through `FoodItem2.transform.GetComponent<Button>()`. It then tweens `FoodItem1` to `plate.transform` and, after one second, shows `ServingItem` and makes `NextItem` interactable through `GetComponent<Button>()`. Going through `transform` adds nothing, because `GetComponent` works on the GameObject directly. For the other two references, the code only ever uses the `Button` on `NextItem` and the `Transform` on `plate`. So I'll type `NextItem` as a `Button` and `plate` as a `Transform`, which makes `NextItem.interactable` and `LeanTween.move(FoodItem1, plate, 1.0f)` direct calls. This is the same tidy-up I'm applying in the menu, level-complete, first-aid, gameplay and letter-typing scripts.

I haven't changed the field declarations yet. Once their types change, the serialized inspector references probably need re-checking or re-assigning in the scene. That is because a reference to a GameObject won't simply turn into a reference to one of its components. A test should confirm that "Bread" still shows `FoodItem2` with its button disabled, that `FoodItem1` still moves to the plate and shrinks over one second, and that `NextItem` becomes clickable afterwards.